When the player lacks coins to build, the build confirmation should offer the coin advertising contribution. It still names the event type through `CEventUI`, which no longer matches the project-wide event type enum that the event data manager uses. It should use that shared enum so the project builds and the coin prompt keeps working.

On confirm, the code asks `PlayerData.ChangePlayerCoin(-CurBuildMoney)`. If that fails, it fetches the event UI through `GetGameUIObject(GameUIEnum.EventUI)`, casts it to `CEventUI`, calls `AdvertisingContribution` with the coin event type, and returns without building. It names that type as `CEventUI.EventType_Enum.EventType_Coin`. `CEventDataMgr` already uses `EventType_Enum` unqualified, and its bound is being renamed to `EventType_Count`. So the enum probably lives outside `CEventUI` now, and the nested path is stale. I'll point the call at the shared `EventType_Enum.EventType_Coin` and not add an alias inside `CEventUI`. An alias would leave two names for the same type.

Other callers that still qualify the enum through `CEventUI` need a search and the same fix. That includes the methods on `CEventUI` itself, such as `AdvertisingContribution`'s parameter type. A test should show two things. With too few coins, the coin contribution is requested and the build is cancelled. With enough coins, the flow goes on to `OnCloseUIEvent`.